The post-hoc residual breakdown over a 2 x 2 x 2 split has no shared way to get one cell's mean residual. Empty cells must not cause a division by zero. Instead they should be flagged so that callers can report them or skip them.

The RotationEncoder module has no helper for the per-cell mean. Any caller probably has to divide the cell's sum by its count itself. When a cell of the split has no cases, that division either fails or yields a meaningless value. I want one small sub in the module. It takes the cell indices i, j, k and the sums and counts arrays. It sets mean to sums(i, j, k) / counts(i, j, k) when the count is non-zero, and otherwise sets emptyFlag to 1.

I am deliberately not writing a sentinel value into mean for an empty cell. I leave it untouched, so the caller decides what an empty cell shows. The flag is only ever set to 1, never cleared. That means a caller can reset it once and then check a whole batch of cells. I still need to look at the call sites that should adopt this sub.

A test should pin down three things. The mean must be correct for a populated cell. An empty cell must set the flag and leave mean unchanged. A flag already set must stay set when a populated cell is processed afterwards.